After an interrupted session (crash or power loss), the app always reports that it undid the leftover changes, even when some settings could not be reverted because something else changed them meanwhile. Users should get a warning saying how many settings remain unresolved and where to decide about them.

Right now the recovery path awaits `_engine.RestoreAsync(temporaryOnly: true)` on a background task and throws the result away. It then disarms `SessionWatch` and unconditionally posts a success notification. That's misleading. The restore apparently returns per-setting entries that carry `Open` and `Temporary` flags, and entries still open after the attempt are probably ones the engine declined to touch because another program altered them. The user never hears about those.

I'll keep the restore call and the disarm as they are and count the returned entries where both `Open` and `Temporary` hold. That matches the temporary-only scope of the call. A count of zero keeps the existing success message. Anything above zero gets a warning that names the number and points to Undo & restore. I'm not blocking or re-prompting here, because that view already owns the keep-or-revert decision. Tests should cover both branches: zero open temporary entries gives success, and one or more gives the warning with the right count. Open non-temporary entries must not be counted.